Three test classes (the foundation, daily and weekly/monthly ones) each carry their own copy of the same setup and teardown. Each one makes a temp work folder, copies the shipped data file, points the program's connection strings and settings file at it, and disposes forms afterwards. Each also has a near-identical timer loop that answers Mono message boxes and drives a dialog. The copies have already started to drift apart. I want the foundation tests to set up, clean up and drive dialogs through the shared helpers, with their behaviour unchanged.

Today FoundationTests does everything by hand. The constructor creates a "found-<guid>" folder under the temp path and closes any open data file. It then copies fsched.mdb from the test assembly's folder to data2.mdb, sets IniFileName, DbFile_Path and both connection strings (with a database password), and writes MainRunYmd and blnMaximVisible to the settings file. Dispose clears Bln_DB처음연결, disposes every open form, nulls the default form instances, closes the data file and tries to delete the folder. The 작업 helper starts two WinForms timers. One reads msgbox_text off any visible MessageBoxForm, records it and answers OK. The other hands the first visible form of type T to the script once. After act it runs DoEvents, and if a script was given it asserts that the form appeared, putting the recorded messages into the failure text.

DailyTests and WeeklyMonthlyTests hold almost the same code, but the copies already differ. Those two answer from a queue and fall back to Yes. DailyTests also cancels any modal form still open after 60 seconds, and it keeps the data file under its own name instead of data2.mdb. Three hand-kept copies of a fragile timer driver is the real problem here: every fix to how Mono message boxes are found has to be made three times.

So I am moving the common parts into a shared test-support module. That covers the work folder, the preparation step, copying the data file, pointing the program at a file (with an optional password), writing a setting, disposing forms, deleting the folder, running SQL on its own connection, and the 폼 accessor. The 폼 property moves there too, so the class's private Shared copy goes away and references still resolve. I am keeping 작업 and 실행 as thin wrappers in the class instead of rewriting every test's call sites. The test bodies stay untouched, and the wrappers say plainly which variant of the driver this class uses.

The shared driver has to cover every class's variant, so it takes options. For the foundation tests I pass no answer queue and OK as the default answer, because these tests have always answered OK. I ask for DoEvents at the end, which this class always did. I pass a limit of zero seconds and tell it not to close modal forms, which presumably turns off the 60-second cancel that DailyTests relies on. Finally I ask it to put the messages into the failure text. I still need to check in the module that zero really means "no limit" there.

The edge cases are mostly ordering and the connection string. The old constructor closed the data file before copying. The preparation step still closes it before 자료사본 runs, and IniFileName is now set earlier, which does no harm. The password connection string has to keep the same text, "Jet OLEDB:Database Password=YOUR_DB_PASSWORD", or the copied file will not open. The data file must still be named data2.mdb, so 자료사본 takes the full target path and returns it for 자료연결. Dispose keeps clearing Bln_DB처음연결 and nulling FrmMain, FrmDaily, FrmWeekly, FrmMonthly and frmLogin itself, because which instances need clearing differs from class to class.

The existing foundation tests are the check. They should pass unchanged against the wrappers. A test whose expected form never shows should still fail with the recorded message box text in its assertion, and message boxes opened from inside a script should still be answered OK. DailyTests and WeeklyMonthlyTests move to the same module, and their queue-then-Yes answers and timeout must keep working.